The logic code no longer builds cleanly because several places use fieldbus type names that do not match the members of EFieldbusType. The HART link rule here refers to the type by the wrong spelling. Every reference should use the enum's actual names, and the fieldbus rules should keep working as before.

The rule that rejects a fieldbus link for MeasuredByInput compares m_FieldbusSettings.FieldBusType against EFieldbusType.HART inside IfConstantlyTrue. Per the comment, that comparison runs once when the rules are built. Other rule code already uses EFieldbusType.Hart, so HART is probably not a member of the enum and this reference breaks the build. I'll point the comparison at Hart. I won't add an upper-case alias to the enum, because duplicate names for one value would keep the inconsistency alive. EBusMode.HART_PV belongs to a different enum and stays as it is. The behaviour is unchanged: the check is still read only once, so changing the type later still needs the rules rebuilt.

The same cleanup is needed elsewhere. Names like BacNet, SerialModbus, FedPU, FedHDW, ModbusPlus, MODBUS_RTU, MODBUS_TCP and None need to become the current members. EProcessOutputSourceTakeStatus.InitialValue also needs updating. I still need to check that each old name maps to the right new one. A test should pin down three cases. With type Hart, a bus mode other than HART_PV and the input set to FieldBus, the error is raised. With bus mode HART_PV, there is no error. With any non-Hart type, the rule stays inactive.